The "invert sent" option flips the I2C address byte along with the control and data bytes, so inverted writes go to the wrong device. The "invert received" option does the opposite of its label: received bytes are flipped when it is unchecked. Both options should do what they say.

On the send side, when checkBox_inverseSended is checked, the loop XORs all three bytes of toSend with 0xFF, starting at index 0. Index 0 holds the I2C address. Flipping it sends the frame to a different address, so the device never sees the data. The fix is to start the loop at 1, which inverts only the control and data bytes. I also need to update the comment, which currently claims all three bytes are flipped on purpose.

On the receive side, data[0] and data[1] (the second only when checkBox_recData2 is checked) are inverted under !checkBox_inverseReceived.Checked, which is backwards. Dropping the negation in both places makes the checkbox match its label. A test should cover four things: the address byte stays unchanged with inversion on; the control and data bytes are flipped; received bytes are flipped only when the box is checked; and data[1] follows the same rule in two-byte mode.